When a stored procedure fails, LoadDataSql returns null but writes nothing to the error log, so these failures go unseen. The other data-access method's log entry runs into the next one with no line break. If the log file is locked or its folder is missing, the call throws instead of returning null. Failures should be logged, one per line, and a logging problem should never change what the caller gets back.

Today LoadDataSql has a bare catch that returns null and records nothing. The other method with the StringBuilder, probably LoadData since the tests call it, builds the entry from parametersfromUI and ex.Message with a plain Append, so entries run together. Its File.AppendAllText sits inside the catch block unguarded. If another process holds log.txt, or the C:\AAAMTAPI\Log folder is missing, an IOException escapes and replaces the documented null return. The endpoint files are also moving to AppendLine and the C: path, so I want the data layer to match.

I'll give LoadDataSql a catch (Exception ex) that writes a timestamped "Func: LoadDataSql SQLDataAccess" line with the parameters, the message and a newline. In both methods I'll wrap the write in a try that swallows IOException, which also covers a missing directory. I'm not adding a logging framework, because most callers already append to this file. Tests should check two things: LoadData returns null while a FileShare.None stream holds the log, and a LoadDataSql failure leaves the anonymous-object marker in the log text.